The building menu's code for tearing down the job-assignment and guard slot buttons exists twice, once when the menu is opened and once when it is closed. Both copies have to be kept the same by hand. The slot-button cleanup should live in one place so that Open and Close always destroy and unregister these buttons the same way.

In GUIBuilding, Open and Close each walk m_AssignJobButtons and m_GuardButtons. For each button they remove its tk2dUIItem from GUIHUD.instance.m_EatInputUIItems, destroy the GameObject, and then clear the list. The two copies are identical today. If someone later changes how slot buttons are registered, and fixes only one copy, Open could leave stale entries in the eat-input list, or Close could leak objects. I'll move this loop into a private ClearSlotButtons method and call it from both places. I'm not calling Close from Open, because Close also does other work, such as unregistering the prefab's deploy button. The open-menu buttons don't go into the helper either, since they aren't slot buttons and Close may treat them differently.

The order matters. Each button must be removed from m_EatInputUIItems before it is destroyed, because GetComponent on a destroyed object is unreliable. Calling the method twice is harmless, since the lists are already empty the second time. A test should open the menu twice and then close it. It should confirm that each slot list ends up empty and that none of the destroyed buttons' tk2dUIItems remain in m_EatInputUIItems.